Each test class resets the game's static state on its own, before or after booting, and the lists differ from class to class. A test can miss a reset and inherit a recorder, input source or seed left by an earlier test. Every in-process boot should start from clean statics, in one place, so that tests stay independent.

Right now ReplayServerTests calls GameRecorder.ResetForTest and SFInput.ResetForTest from a ResetStatics helper. It runs that helper at the start of PlayMatch and again in Dispose, because the recorder's live file and a played replay's viewer and input source outlive a boot. Other classes each do their own subset. ReplayTests also resets ReplayDeterminismTest, SaveStateTests resets DeterminismTest, and several classes call Game.ResetForTest before or after GameRun.Start. These per-class lists drift apart. The order also varies, so a reset placed after the boot can wipe state the boot just set up.

I'll move every reset into GameRun.Start, before Boot.Start, so each boot begins clean without anyone having to remember to ask. That makes the Dispose teardown and ResetStatics here unnecessary, and the helper goes. Tests that set Game.s_matchSeedOverride must now set it after GameRun.Start, or the reset clears it. GameRun.Start can also write a PlayerPrefs file that points uploads at a local port where nothing listens, which replaces ReplayTests' manual ServerURL setting. PlayMatch still overrides ServerURL after Start to reach its own server. Running the test classes in any order should give the same results.